The DimGui method in SoundFX is cluttered with single-use temporaries that hold fixed alpha values (lerp, lerp2 … lerp6). Its first loop also declares its counter outside the loop and caches the length in a separate variable. This makes a simple "fade everything, then highlight the sound-effects labels" routine harder to read than it should be. The sibling Sound script has the same pattern. I want both cleaned up, with exactly the same visual behaviour as today.

Right now DimGui finds every object tagged PMWebText and PMTouchText and sets each guiText alpha to 0.5. It then sets alpha to 1 on four named objects: Web/SoundFX, Web/SoundFX/SoundFXOnOff, Touch/SoundFX and Touch/SoundFX/SoundFXOnOff. Each alpha value first goes into a local that is named like an interpolation factor but is only a constant, so a reader looks for a lerp that isn't there. The first loop also declares i before the loop and uses a len variable, which is noisier than a plain for over gos.Length. Since the tagged arrays aren't modified inside the loop, reading Length on each pass behaves the same.

I'll write the constants straight into the alpha assignments and move the counter into the for header. The second loop already scopes its counters, so I'll keep its header as it is. I'm not merging the four GameObject.Find blocks into a helper or a table. That would be a bigger restructuring, and this pass is only about readability. The repeated Find calls and their null behaviour stay exactly as they are. Sound.cs gets the same treatment for its 0.25 loop over UnselectedGui and its own 0.5 guiTexture alpha. There's no logic change, so a test only needs to check that tagged texts end at alpha 0.5, the four SoundFX labels end at 1, and Sound's textures end at 0.25 and 0.5.